The due-date picker is meant to block today and earlier days, but its minimum date is off by the device's UTC offset. In time zones behind UTC today can still be picked as a due date. The limit should be local midnight tomorrow in every time zone.

Today the dialog sets `dpDialog.DatePicker.MinDate` by taking `DateTime.Now.Date.AddDays(1)` and subtracting `new DateTime(1970, 1, 1)`. The first value is local midnight tomorrow. Subtracting ignores `Kind`, so the local wall-clock time is read as if it were UTC. `MinDate` is Unix-epoch milliseconds, an absolute instant, so the result is shifted by the local offset. In a zone behind UTC, the instant falls on the evening of today local time, which likely leaves today pickable. In a zone ahead of UTC, it lands a few hours into tomorrow.

I'll convert the local midnight to UTC with `ToUniversalTime()` before subtracting. This keeps the expression's shape, and the same dialog code in the other activity gets the identical fix. `DateTimeOffset.ToUnixTimeMilliseconds` would be cleaner, but it reshapes both sites for no functional gain. A test should set the device to a negative-offset zone and check that today is disabled and tomorrow is enabled, then repeat in a positive-offset zone.